The serialization test for the shared XML types only checks a demo `TestXML` object. That object seeds a set by reusing the same character and script objects several times. Its assertions mostly confirm how `XmlSerializer` expands those shared references. They do not confirm that a real character set survives a save and load.

I want a test that builds a character set the way level data would. It should hold a configured character with several scripts, plus a default character. After the round trip, each field should come back intact, so that regressions in the actual data format get caught.

Today the test creates a `TestXML` and sets `model`, `myJob` and the script fields on its `newGuy` and `newScript` members. After serializing and deserializing, it asserts two characters, three actions on the second, that the two are not the same instance, and a few values read back through those shared objects. The comment says the shared references are written out as separate elements. So the test mainly pins `XmlSerializer`'s handling of aliased objects inside a fixture. It does not check the shape of the character set itself. Whatever `TestXML` does in its constructor decides what gets checked, and fields such as `level` and `onGroundLevel` are never touched.

I'd rather build an `XMLCharacterSet` directly. It will hold one `XMLCharacter` with non-default `model`, `level`, `myJob` and `onGroundLevel`, and two `XMLScript` entries with different motions. A second character will be left at its defaults. Serializing `XMLCharacterSet` as the root type tests the real container.

The assertions will cover:
- the character count;
- every scalar field on the first character;
- the action count, each action's motion in order, and the first action's position;
- the default character's `model`, expected to come back as "MonsterA" (probably the type's default, which I still need to confirm).

Setting `onGroundLevel` to false is deliberate, on the guess that true is the default; that needs a look too.

One edge case is the `howLongToDoIt` duration on the second script. `XmlSerializer` probably does not write a `TimeSpan` in a readable form. I'll set the value so the serializer has to cope with the property, but I won't assert on it. If I asserted, the test would fail for a reason unrelated to our types. Setting it needs `using System`.

I'll also move `using SharedXML` inside the test namespace. The name may clash with something else, and a namespace-scoped import resolves more predictably. The test method gets renamed to describe what it now checks. No production code needs to change.